In the fill strategies that build members from axes, the local variable holding each new Member is called memberType. That name suggests a member type, not a member, and is easy to confuse with MemberTypeId. Naming it for what it holds makes the loops easier to read and maintain.

Each loop builds a new Member from an axis projected to 3D with region.Plane and named prefix plus the index. It sets Normal, MemberTypeId and Priority, then adds it to members. The variable is called memberType, although it holds a Member instance. The same object then has MemberTypeId assigned to it, so a reader could take the variable for a type descriptor. In this file the normal is plane +X or -X, chosen by MemberNormalIsXPositive. The diagonal fill builds its members the same way, with the normal as axis.Direction crossed with region.Plane.Z, and it has the same misnaming.

I am renaming the variable to member in both places and changing nothing else. No other naming fits as well. The variable is local, so no caller is affected. Behaviour is untouched: same normals, names, MemberTypeId and priority. No new test is needed beyond existing tests still passing.